In the game session class, the methods that hand the first lead to an AI player all take their GameObject argument under the vague name `obj`. This covers the RPC caller, the ClientRpc handler, the coroutine that waits before sending it, and the coroutine that waits for the first-lead signal. Reading these methods, it is hard to tell what the object is. The parameter should plainly say it is a player object. The RPC name, the values written to the network and the behaviour must all stay exactly the same, so clients and server keep working together.

Today the flow that gives the opening turn to an AI player passes one GameObject through four methods, and each names it `obj`. `HighestCardOfAIPlayer` waits 1.6 seconds, sets `NetworkFirstTimeCheck`, and calls `CallRpcSetCurrentImgOfAiPLayer`. That method writes the message type, the RPC hash, this component's netId and the object into a network writer, then sends it as "RpcSetCurrentImgOfAiPLayer". On the client, `RpcSetCurrentImgOfAiPLayer` ignores a null object. For an object named "ExampleAIPlayer(Clone)" whose `playerIndex` equals `Check`, it sets `NetworkMyturn_flag` and starts `WaitForFirstUtterOfAIplayer`. It then shows child 5 for other players and hides it for the local player. `WaitForFirstUtterOfAIplayer` polls `FirstUtterFlag`. Once the flag is set and a short delay passes, it clears the flag and starts the right AI play coroutine for `Gamemode`.

Nothing here is broken. The problem is readability. Everywhere in this flow the object is treated as a player: it is checked for `ExamplePlayerScript`, its `playerIndex` and its `isLocalPlayer`, and its child 5 is toggled. A name like `obj` hides that. Someone reading `RpcSetCurrentImgOfAiPLayer` has to trace the uses to see it must carry an `ExamplePlayerScript`. I want the name to say so, and I'll use `playerObject` in all four places so the chain reads the same from start to end.

I am keeping this to a parameter rename. I could also fix the misspelled method names, such as "Hundle", "Playear" and "Winnig", or the odd capital L in "AiPLayer". I won't, because "RpcSetCurrentImgOfAiPLayer" is both the method name and the string passed to `SendRPCInternal`, and `kRpcRpcSetCurrentImgOfAiPLayer` is probably derived from or registered against it. Renaming the RPC could break the hash lookup and the client-side dispatch, and the play coroutines probably have callers elsewhere. A parameter name appears in no network message, so changing it cannot affect what goes over the wire.

The thing to be careful about is completeness. Every use inside each body has to switch over together. That includes the null check, the name comparison, the `GetComponent<ExamplePlayerScript>()` call in the AI condition, the `NetworkMyturn_flag` assignment, the argument to `StartCoroutine(WaitForFirstUtterOfAIplayer(...))`, the `isLocalPlayer` check, both `GetChild(5)` toggles, and the two branches in the wait coroutine that read `playerIndex`. If I miss one, the compiler will catch it. If some other field or local named `obj` existed in the class, though, a missed spot could quietly bind to that instead. I should check that nothing like that is in scope.

There may also be a deserialization stub for this RPC that reads the GameObject off the network reader and calls `RpcSetCurrentImgOfAiPLayer`. That stub passes arguments by position, so it doesn't care about the parameter name, but I'll glance at it to be sure. Callers outside this class pass arguments by position too, unless one uses a named argument such as `obj:`. A search for that would settle it.

To test, behaviour should stay identical. A host game where an AI holds the leader seat should still see the turn marker on remote players, still see it hidden for the local player, and still have the AI play once `FirstUtterFlag` is raised, in both `Gamemode` 0 and the other mode. A null player object on a client should still be skipped without errors. The bytes written by `CallRpcSetCurrentImgOfAiPLayer` should be unchanged.